The sea battle calculator builds its per-side battle reports in string locals called temp and temp2 inside DoBattle, Conclude, returnRedOutput and returnBlueOutput. In the broken-side pursuit loops, the flag that records whether the fleeing side has any Unbreakable unit is called carmed. These names say nothing about what they hold, so anyone reading or changing the reporting or pursuit logic has to trace each one back to its use. Please rename them so each name says what it holds. Report text, battle results and behaviour must stay exactly as they are.

In DoBattle the prephase report is built in two strings, temp and temp2. temp starts with "Prephase: \n", takes each red unit's quantity and emoji, adds a boat heading whenever bus.boat rises past prevBoatR, and ends with the red morale before it goes into redOutput. temp2 does the same for blue and goes into blueOutput. Conclude repeats the pattern with "Conclusion:\n" and casualties counted from StartingQuantity. returnRedOutput and returnBlueOutput build one string each, also called temp, counting casualties from tempStartingQuantity and adding a commander outcome line for codes 1 to 3. Nothing in "temp" or "temp2" tells you which side's report a string is, or that it is a report at all.

carmed is worse. In both pursuit branches it starts false, becomes true when any unit in the loop over the broken side has Unbreakable set, and then chooses the special case. In that case the broken side exchanges blows at pursuit rates instead of only taking melee phase damage. The name has no clear link to that meaning, so hasUnbreakable is the honest name for it. It also matches the comment that already explains the special case.

Where two reports live in one method, as in DoBattle and Conclude, I'll use redReport and blueReport. Apart from the red header line, the side is the only difference between the two strings, so the side belongs in the name. In returnRedOutput and returnBlueOutput there is one string per method, and the method name already says which side, so report is enough there. I could give all four methods the same pair of names for uniformity, but redReport inside returnBlueOutput would be wrong. A single generic report reads better in those methods.

I'll leave the neighbouring flags cbblue, cred, cbred and cblue alone, along with commanderRP and commanderBP. Their meaning is tied to commander handling that I haven't traced closely enough to name well, and guessing at names would make things worse. I'm also not touching the logic itself: the string concatenation, the order of the DealDamage calls, and the prevBoat handling all stay as they are. Every new name is a local, and none matches a field or parameter used in these methods, so no shadowing is introduced. hasUnbreakable is declared per iteration in each of the two pursuit loops, just as carmed was, so the two declarations don't clash.

To be complete, every use of each old name has to change together. That means each declaration, each +=, and the final Add into redOutput or blueOutput. In Conclude, blueReport is declared unassigned and only set to "\n" after the red loop. That ordering must survive, or the compiler will report use of an unassigned local. A leftover temp2 would be caught by the compiler, but a leftover temp could slip through unnoticed if some other local happened to share that name. I'll search each method to be sure none remain.

Since nothing should change in behaviour, a test should pin down the output strings. Run a fixed battle with RedUnits and BlueUnits spread over several boats, at least one Unbreakable unit on the side that breaks, and a set random seed if the damage code uses one. Check that redOutput and blueOutput match the current build string for string: the "Prephase: \n" and "Conclusion:\n" headers, boat headings appearing only when the boat index rises, the casualty counts, and the commander outcome lines. Also check that the unbreakable special case still fires when it should, so a wrong rename of that flag would show up.